When a picked colour matches a named .NET colour, such as 00FF00 (Lime) or FFFFFF (White), the app treats it differently from other colours. Its row in the Colors window and its exported swatch file should use the hex code, like every other colour, so the output stays consistent.

Form1.HTMLColor adds a '#' and returns ColorTranslator.FromHtml directly. FromHtml hands back a known colour when the value matches one, so "#00FF00" comes back as Lime and "#FFFFFF" as White. Code that later reads the colour's name probably gets "Lime" or "White" instead of a hex string. That would make the Colors window row show a name and the export write a file like "White.png" instead of "FFFFFF.png". I still need to check exactly where the name is read. Rather than special-casing every caller, I'll drop the known-colour identity at the source. Returning Color.FromArgb of the parsed colour's ToArgb gives the same ARGB value with no name attached, so all callers see a plain colour.

For tests, I'll add 00FF00 as a second colour in ColorsTests. Its row should read "00FF00", "0, 255, 0" and "120.00, 100.00, 100.00", and NumBox2 should count 2. The export test gains FFFFFF and should produce FFFFFF.png. The progress bar should reach 3, and that swatch's pixel should match.